The culture switcher window is meant to offer its UI cultures in a drop-down combo box, but the window's code still talks to the old culture list box. The culture list should be filled and sorted by English name on load. The culture picked in the drop-down should be the one the chosen app is launched in.

Today MainWindow_Loaded sets the DataContext of uiCulturesListBox to every culture from CultureInfo.GetCultures(CultureTypes.AllCultures). It then sorts that array's default collection view ascending by EnglishName. launchAppInSpecifiedUICultureButton_Click reads uiCulturesListBox.SelectedItem as a CultureInfo. The comment in the load handler already says the ComboBox binds its ItemsSource to the same DataContext and is sorted through the shared view. So the picker the user works with is probably the combo box, and the code-behind still points at the list box name. If the markup no longer declares uiCulturesListBox, this does not compile. Even if it does, the launch button reads the wrong control's selection. I still need to check the XAML for the combo box name and its ItemsSource binding.

The fix is to point both handlers at uiCulturesComboBox. The DataContext, the default view and the sort then apply to the control the user sees, and SelectedItem comes from it. Renaming the control back in markup would leave the code and the comment saying different things. The existing null check keeps covering an empty selection or an empty app path. A test should pin down that the drop-down is sorted by English name on load and that the launch uses the culture chosen there.